After the interactive uninstaller finishes, it deletes its own exe, Ionic.Zip.dll and then tries to remove the program folder. The uninstaller's .config file is left behind, so the folder is not empty and stays on disk. Users end up with a leftover install directory. The uninstaller should clean up completely and leave no folder behind. The install/uninstall test should also exercise the real installed uninstall.exe rather than Install.exe run in uninstall mode, and confirm that the program folder really disappears.

When the uninstaller is not run from the command line and its progress has reached 100, the exit path starts cmd.exe. That cmd waits about a second using choice, then runs Del on the exe, Del on Ionic.Zip.dll, and RmDir on the folder. RmDir without /S fails on a directory that still has files in it. The exe's companion file, the exe path plus ".config", is never deleted, so the folder survives. The right fix is to add one more Del for that config file, using its short name the same way the other paths do, before RmDir. Switching to RmDir /S would also work, but it would silently remove anything else a user left in the folder. Keeping the explicit list of files makes it clear what the uninstaller owns. I also update the comment so it lists the config file.

The test runs the installer with "uninstall" as an argument, and that path has Utility.CommandUninstall set. Self-deletion is skipped for command uninstalls, so the test never checks this path. It also asserts that uninstall.exe exists. I give RunInstaller an optional exe parameter that defaults to the Install assembly's location, so every other caller works as before. The end-to-end test then launches prog/uninstall.exe with "config \"1|ok\" exitonfinish" and no uninstall flag.

The deletion happens in a detached cmd after the process exits, so the test has to poll. It checks up to 100 times with a 100 ms sleep while the directory still exists, then asserts that prog is gone. The exists check on uninstall.exe is dropped, because launching that file already proves it exists. The checks on data, local and work that follow stay as they are.